The code in the `Dalrivex.DesignAtoms.Model` namespace no longer resolves some short names to the intended types. `ItemDataHandler.Factory` and `Configuration.…` are the ones affected, and this breaks the build. The references must point unambiguously at the `Dalrivex.DesignAtoms` types again, with no change in behaviour.

There are two classes named `ItemDataHandler`. One lives in `Dalrivex.DesignAtoms` and derives from the item visitor, which is now becoming a generic `ItemVisitor<Task>`. The other lives in `Dalrivex.DesignAtoms.Model`. Code inside the Model namespace, such as `ProductHandler` and `ProductThemeApplier`, writes `ItemDataHandler.Factory`. C# binds that to the nearer Model class, not the visitor's factory. The Model `ItemDataHandler` constructor has a similar problem: it takes a `Configuration.RenderingConfig.RenderingConfig` parameter, and that partial name probably now binds to something closer than the `Dalrivex.DesignAtoms.Configuration` namespace. I still need to confirm exactly what it collides with.

My fix is to qualify each reference from `DesignAtoms.` rather than rename a class or add using-aliases. This keeps every public signature the same, apart from the spelling of the names, and touches only a few call sites. Renaming a class would ripple into DI registrations and callers.

I also need to check the default value of `renderingConfig`. It stays `null`, and the chained constructor still ignores it.

The real test is that the solution compiles and that the DI container still builds `ProductHandler` with the correct factory.